Several Air Traffic test classes each carry their own copy of the same settings: the game config lines that turn off all ambient traffic and limit airliners to the default kind. They also each copy the same setup step that puts the default Boeing737 airliner into the player's Crafts folder. These copies have already drifted apart in wording and comments, and any change to a setting or to the setup has to be made in each class. The tests should take one common definition of these settings and this setup, and should behave exactly as they do now.

This test class builds OnlyMenuAirliners by hand. It is a list of "config" commands keyed on Guid. The list turns on VerboseLog, sets Traffic, Overflights, General Aviation and Helicopters counts to 0, sets the bizjet and turboprop shares to 0, and disables parked aircraft, ground traffic, the blimp and balloons. WithAirliner wraps a TestGame whose setup copies Boeing737.xml from the plugin's data/crafts into UserData/UserData/Crafts. That copy is needed because the part looks for bundled crafts beside its assembly, and the assembly stays loaded from the first test's game folder. Another class has the same list with ShowDiagnostics added, and the same copy step. A third class has the "Nothing" list and its own WithAirliner. The root problem is plain duplication.

I'll pull these into one static helper with three members. Nothing holds the settings that stop ambient spawns and keep logging on. OnlyAirliners holds the bizjet and turboprop shares set to 0. WithAirliner(root) does the copy. I keep Nothing and OnlyAirliners separate rather than merging them into a single list. The Daland tests need only Nothing, and the menu tests need both. Here OnlyMenuAirliners becomes Nothing concatenated with OnlyAirliners. The other menu class appends its ShowDiagnostics line, and the Daland class uses the helper through a using static. The helper spells out the config prefix as "config jalteria.sp2.airtraffic ". That has to match the Guid the classes use now, and I should check it before relying on it.

The set of config commands must stay the same. Only the order changes: the share settings now come after the Ambient ones. Probably order doesn't matter, since each line sets an independent key. No new test is needed. Running the existing menu-airliner and Daland tests unchanged is what pins it down.